Path handling in the logger garbles two kinds of Windows path. A path like "~\logs" or "~/logs" loses the home folder entirely, so it resolves to a root-relative path. A UNC path like "\\server\share\file" loses one of its leading backslashes when separators are cleaned up, so it no longer points at the network share. Both forms should resolve to the location the user meant.

On Windows, the tilde branch builds the new path with Path.Combine(TildePath, path.Substring(1)). For "~\x" or "~/x" the second argument begins with a separator, so Combine treats it as rooted and discards TildePath. The result is a path at the drive root, not under home. I trim leading '\' and '/' from that remainder before combining. Trimming is better than switching to plain concatenation, because Combine still supplies the single separator it needs. A bare "~" still yields TildePath.

The second problem is the doubled-separator collapse in FixSeparators and in the known-path replacement routine. Both replace every "\\" with "\", which turns the UNC prefix into a single backslash. I record whether the string started with two backslashes and, after collapsing, put one backslash back in front. That keeps a genuine "dir//x" repair working. The Dorico copy of these helpers has the same code and needs the same fixes. Tests should check that "~\x" lands under TildePath and that "\\srv\share\f" survives FixSeparators unchanged on Windows.